The database update to version 648 folds the old per-key settings rows into a single JSON row per branch and settings group. Nothing checks two cases that real databases contain. One is a bridge update interval that is stored as an empty string, which should be read as 0 without breaking the migration. The other is client settings that vary by branch, where each branch should keep only its own values and the defaults for anything it does not set. I want a regression test covering both.

The tests in this class build a database at a given version with criarBanco, run the updater with rodar and read the result with consultar. I want a test that starts from 647 and seeds Configuracao with old-style rows. For branch 0 these are a BRIDGE_CONFIG Matriz of '1' and an IntervaloAtualizacaoBridge of ''. For CLI_FOR_CONFIG there is ObrigatorioFantasia true on branch 1 and ObrigatorioSexo true on branch 2. The empty interval is the risky part, because converting '' to a number could throw during the migration. I still need to confirm how the migration reads it, but the outcome I expect is that it becomes 0 and no error is logged.

For the assertions I deserialize the resulting JSON rows into the real entity types, Bridge_Config and CliForConfig, which live in Entity.Configs. That needs a new using. Deserializing is better than matching JSON text, because it checks that the stored JSON round-trips into the classes the application actually loads. It also does not depend on property order or formatting. The Config names 'Bridge_Config' and 'CliForConfig' are the keys I expect the migration to write. A quick helper that runs a SELECT and calls Single() also confirms that each branch ends up with exactly one row.

The test pins three things. The log has no line containing "Erro". Matriz comes through as 1, which shows the bridge row migrated even with the empty interval next to it. And the four flags read true, false, false, true across branches 1 and 2, which shows that one branch's setting does not leak into the other and that unset flags fall back to false. Comparing all four flags in one array keeps a failure message readable.